The phone UI code carries explicit casts that do nothing, such as casting handleCapillaryAC to Thermostat before reading indoor temperature and humidity. This clutter hides what the code actually does. I want the redundant casts gone, with the displayed values and sent bytes unchanged.

Where the capillary AC panel builds its thermometer and humidity labels, it reads Indoor_Temperature_Values and Indoor_Humidity_Values through a cast of handleCapillaryAC to Thermostat. Dropping the cast compiles only if handleCapillaryAC is already declared as a Thermostat or a type that exposes these members. That makes the cast noise, and it would throw at runtime only if the declared type ever changed. I drop it and leave the Math.Round precision and the "°C" and "%" suffixes as they are.

The same cleanup covers related spots: a (byte) cast on common.LoopID in the curtain status read, and on fanModule.WindSpeed when sending SetSingleLight. Those fields are probably already byte, so the casts change nothing. I should confirm each member's declared type before removing a cast. A check should show the labels render the same rounded values and the command payloads keep the same bytes.